The game-console "one device found" alert's view model still refers to the cancel value as ActionId.ActionCancel. That member name is probably no longer defined on ActionId, so the alert no longer compiles. It needs to build again, and the Ignore button must still work as before.

Right now the view model sets IgnoreEnabled by checking AskObjectAction.ActionsMask for the ActionCancel flag through EnumOperations.HasFlag. The IgnoreCommand lambda writes (uint)ActionId.ActionCancel into AskObjectAction.ResultAction. The name ActionCancel is probably what no longer exists on ActionId, which would make this a build error and not a behaviour bug. I only rename both references to ActionId.Cancel, and I keep the mask check, the tracing of NetworkName and the cast to uint unchanged. I assume Cancel has the same underlying value that ActionCancel had, and that needs checking in the enum. If the value moved, the flag test and the result value sent back would both change quietly. I would not add a local alias or constant here, because the other alert view models probably need the same rename, and a search for ActionCancel should find them.

A test should build the view model with an ActionsMask that includes Cancel and one that does not, and check IgnoreEnabled for each. It should then run IgnoreCommand and assert that ResultAction equals (uint)ActionId.Cancel.